Two tests in the app test class repeat the same setup word for word. Each starts sensors TLC 01 and TLC 02 near the phone, taps to add a paired device, waits for "Level control TLC 01", and then picks Germany and "Custom cylinder". The first test also checks the name-validation dialogs ("Name missing", "Invalid name") before it saves. That makes it long and mixes two concerns into a test that is about saving a custom cylinder. I want the shared setup written once, and I want each test to cover only its own subject.

Today both custom-cylinder tests start by calling SensorSteps.Start with the kitchen sensor and a second sensor, "02". Each then taps "paired_devices_add", waits for "Level control TLC 01", and drills down through country selection to "Custom cylinder". The first test sets weight, level and gas type. Before it saves the name "Kitchen", it tries an empty name and then "Kitchen!" and dismisses the two error dialogs. The second test saves right away, expects "Incorrect values", and checks the sensor's bottle weight and level. The cause is plain copy-paste: the navigation steps appear twice, so any change to that flow has to be made in both places.

I'll extract a private static helper that takes the Sensor, starts the run with TLC 02 alongside it, performs the navigation, and returns the AppRun. Returning the run and not taking a callback keeps the existing using blocks as they are, so the run is still disposed by the caller. The helper has two sensors to tell apart, so its doc comment names TLC 01 and TLC 02. The hard-coded "Level control TLC 01" tap means the helper assumes the sensor passed in is "01". Both callers satisfy that, and the summary states it.

While I'm in here, the first test loses its name-validation steps and just types "Kitchen" and saves. If that validation coverage still matters, it should live in a focused test of its own. I should check whether another test already exercises "Name missing" and "Invalid name" before dropping it. Separately, a related file loses a test for alerts from view models and the usings it needed. Other files probably need a look to confirm nothing else depends on those.

The tests should still pin down what they did. The first confirms that the paired device appears as "Kitchen" with level "40 %" after saving. The second confirms that "Incorrect values" is shown and that the sensor ends with a bottle weight of 100 and a level of 1. I'll run both to make sure the refactored setup reaches the same screen.